The screenshot-capture code in ShareScreenshot names its captured image after its type, `texture2D`, which says nothing about what it holds. Give the local a name that says what it is, so the capture-and-share routine reads clearly. Behaviour must not change.

The routine builds a RenderTexture the size of the screen. It points Camera.main at it, renders, and reads the pixels into a Texture2D that lives in a local called `texture2D`. It then resets the camera target and the active render texture, destroys the RenderTexture, encodes the texture to PNG, and writes the bytes to the path from GetImagePath before starting the WaitToFileAndShare coroutine. The local is named after its type, not its role. That makes the sequence harder to follow next to `renderTexture`. I'll rename it to `screenshot`.

This is a pure rename of a method-local variable. Only its declaration and its two uses change: ReadPixels and EncodeToPNG. Nothing outside the method can refer to it. No behaviour changes, so no new test is needed. An existing check that a PNG is written and the share coroutine starts would still cover the path.